The match scene built in code does not match the real scene in two places. The team kit placeholders are bare base Texture objects, which are not proper texture assets and do not behave like the kit textures that are really assigned to player renderers. The batsman camera's look-at component also lacks its inspector offset, so when that look-at is used the camera aims at the target's origin and not one unit above it. Both should match what the scene file would load, so that the kit and camera tests exercise real behaviour.

Today the Textures helper fills each PlayerTexture slot (black, blue, blueYellow, green, red) with a bare Texture that has only a name. The base Texture is not a concrete asset type, so these placeholders are not real textures. The toss code that copies a kit onto a SkinnedMeshRenderer is changing too: it now starts from null rather than constructing a Texture, so it probably expects every kit slot to hold a real texture. I make each placeholder a 2x2 Texture2D, a small proper texture, and keep the names so a test can still tell the slots apart. The MenuTests kit builder gets the same change so both stay consistent. I also update the header comment, which describes the blank placeholder art.

On BatsmanCamera the host adds CameraSmoothLookAt and only disables it, leaving offset at its default. In the scene file that component carries an inspector offset, which I set to (0, 1, 0), so once the look-at is enabled the camera aims one unit above its target rather than at its pivot. I keep the component disabled at start, because the follow and movement components drive the camera first. I set both fields through a local reference so neither assignment is lost.

A test should pin down that the kit put on a renderer is the chosen team's named Texture2D, not null or a fresh object. For the camera, a test should enable the look-at and check that the camera's forward points at the target plus (0, 1, 0). Whether the camera test in FieldTests checks this exactly still needs a look.